Across the scripts, calls to Instantiate still cast their result to GameObject, some with "as GameObject" and some with "(GameObject)". Several of those results go into locals that are never used. That is noise and leaves unused-variable warnings. The spawning code should read cleanly, with no change in behaviour.

In SkillController, the skill spawn calls Instantiate on skillsObj[G_V_C.equiment2Lv-1] and adds "as GameObject". Other scripts do the same, among them FireController, BackFire, ShootBulets and XRaycastshoot. FireAuto, ItemGet and rounfuzhu use a "(GameObject)" cast instead. The source arrays and fields are probably declared as GameObject, so Unity's generic Instantiate already returns GameObject and the cast adds nothing. I'll drop it everywhere rather than switch each site to an explicit Instantiate<GameObject>, which would be just as noisy. Where the local is never read, as with the ItemGet qishui variables and the bullet in FireAuto's ShootWave, I'll drop the variable and keep the bare call. In FireAuto the clone goes straight into kaihuoCloneObj.

One edge case: if any source field is typed as Object rather than GameObject, removing the cast will not compile. I'll check each declaration, including those in the other scripts I touch. Spawning, parenting and indexing stay as they are. A smoke test should confirm that skills, flames, pickups and muzzle effects still spawn and parent.